The private helper that turns an array of Update objects into Coreq entries is misspelled as GetCorreqList, with a doubled "r". That doesn't match the Coreq type it produces, and it makes the helper harder to search for. It should be spelled consistently, with no change in behavior.

Right now the loop over details builds each Coreq from the detail plus the result of GetCorreqList. It passes details[i].Detector.CoreqUpdates when a Detector exists and null when it doesn't. The helper itself is private and returns a Coreq array, and it checks the list for null before doing anything with it. The only problem is the name: "Correq" has a doubled r, while the type, the CoreqUpdates property and the surrounding comments all say "Coreq". Anyone grepping for Coreq-related code misses this helper.

Since the method is private, renaming it in place should be all that's needed. I'll change the declaration and both call sites in the Detector branch and the null branch. I'll still search the file for any other use of the old name before finishing. Nothing else should change: the arguments, the null handling and the return type all stay the same, so existing tests only need to keep compiling and passing. A rename doesn't call for a new test.